The worker no longer builds against the current shared contract types. Several enumeration members it relies on are probably now spelled differently in those types: the job evaluation mode, the state action flags, the case reference kind and the generated item status. This worker file, and other workers such as the Git sync and tenant refresh code, still use the old member names. The worker should compile against the current names and behave exactly as before. Jobs, state actions, case-linked job creation and AI item errors must keep working, because the worker drives job processing for every tenant.

This worker thread makes several calls into the job and process services. It creates jobs asynchronously with `JobEvaluationType.Asynchronous`. It reads a process state action and checks its `ActionType` flags with `HasFlag`, first for `StateActionType.CreateNewJob` and then, if creation did not return early, for `StateActionType.NotifyEvent`. When it creates a job in a case, `ReferenceType.Id` selects `CreateJobInCaseUsingRef`; any other value uses the plain case call. When item generation fails because the provider is missing, or because of an `InvalidInputAIToken` error, it builds an `ItemToGenerate` with `GeneratedItemStatus.IsError` and copies across the error code and message.

Those member names probably no longer match the shared enums. The current names appear to be `EvaluateAsynchronously`, `CreateJob`, `Event`, `CaseId` and `Failed`. The same kind of drift shows up in other workers, where `SourceControlCommunicatorType.Git` becomes `GIT` and `TenantStatus.Live` becomes `Active`. The cause is a naming mismatch, not a logic fault, so the fix is to change the references. No branch needs restructuring.

I could add aliases or old-named members to the enums so this code compiles unchanged. That would leave two names for one meaning, and on a flags type like `StateActionType` a duplicate value makes `HasFlag` checks and `ToString` output confusing. Renaming each use keeps a single set of names. I also update the comment beside the case branch so it says `ReferenceType.CaseId` rather than the old name. The comment "like CreateNewJob" can stay, because it describes the activity and not the flag.

One thing still needs a look. These values cross service boundaries, since they are passed to `IJobService.CreateJob` through channel factories. If the contracts serialize enums by name, both ends must agree on the new names, so the service side has to be built from the same definitions. I should also confirm that the numeric values behind `CreateJob` and `Event` are unchanged. `HasFlag` depends on the bits, and stored process state actions would otherwise be read differently. The same applies to `GeneratedItemStatus.Failed` if item statuses are persisted or compared elsewhere.

Beyond this file, every other use of the old names has to move as well. That includes the Git sync worker and the tenant refresh checks, and probably more workers and the service implementations. A project-wide search for each old member name should find them. Anything that compares these values as strings, such as configuration or stored data, needs checking too.

Tests should pin down that behaviour is unchanged. A state action with the `CreateJob` flag still creates a job. An action with the `Event` flag still runs its notification step after job creation. `CaseId` routes to `CreateJobInCaseUsingRef`, while any other reference type uses the plain case call. Independent job creation still passes the asynchronous evaluation mode. A missing provider still yields an item whose status is `Failed` with the exception's error code and message, and so does an `InvalidInputAIToken` error. A round-trip serialization test of these enums across the service contract would catch any mismatch in names between the two ends.